The CTrn-for-drug-classification link form in the PHARM client still builds its two link pickers from the old RaldaViaLinkBox control. It also pins its fetch mode to Loading. The rest of the client is moving to the VCLib link box with default fetch behaviour, and the new forms are being written against that control. This form should use the same link control and the default fetch mode, so it behaves like its siblings and does not depend on the control being phased out.

Today the designer code for CTrnForDrugClassificationLinkForm creates CTrnRaldaViaLinkBox and GroupsOfDrugsClassificationRaldaViaLinkBox as PriteTra.UI.RaldaViaLinkBox. It declares both fields with that type and sets the form's FetchMode to PriteTra.UI.FetchMode.Loading. ContraindicationsForm is being moved the same way, and the new BillOfGoodsForm and CTrnForm already use PriteTra.UI.VCLibLinkBox with FetchMode.Default. That leaves this form as an inconsistent holdout on the old control and the old loading mode.

I am swapping the type in both the constructor calls and the field declarations. The field names stay as they are, even though "RaldaViaLinkBox" in the name becomes misleading. Renaming them would also mean touching the code-behind that wires these fields up, probably through SetDataPath and Connect, plus any resource entries, so I keep this change limited to the type. The size limits and control order stay untouched. FetchMode goes to Default to match the other migrated forms. This form sets no FormSaveBehaviour in the lines I am editing, so unlike ContraindicationsForm there is no Manually value to reset.

What still needs a look: whether VCLibLinkBox exposes the same members the code-behind calls on these fields, and whether the form's .resx references the old type. I also need to check whether switching away from FetchMode.Loading changes when the linked data appears when the form opens. A test should open the form and confirm that both link boxes bind to their data paths and show and save a selected CTrn and classification group as before.